Three character classes each carry their own identical copies of the common event handlers: CActEnemyBoss, CActEnemy and CActPlayer. The copies cover move and idle event reception and the "no AI" reset. These copies can drift apart when one is edited. The shared behaviour should be defined once for every character, with no change in how events are handled.

Right now CActEnemyBoss defines ExecAiNone, which resets m_mani_move and m_mani_attack. It also defines Event_MOVE, which copies move_type, tgt_pos, speed, rot_y and hosei_pos from ActEvent_MOVE into m_mani_move and clears m_no_event_timer. CActEnemy has the same bodies plus an empty Event_IDLE. CActPlayer has Event_IDLE and Event_MOVE with the same content. All three derive from CActCharaBase, and the fields these methods touch are probably declared there already. So the straightforward fix is to move the single implementations into the base class and delete the subclass copies. Making them virtual is another option, but nothing overrides them differently today, so plain public methods are enough.

I need to check how events are dispatched. If it goes by reflection on the method name against the runtime type, inherited public methods should still resolve, but I should confirm that. ExecAiForceIdle stays per class because the boss version is virtual. A test should send a move event to a boss, an enemy and a player and check that m_mani_move and the timer update the same way as before.